Screens that appear in the middle of a frame misbehave. A dialog or result screen pushed during the frame's update (for example, the training result shown when the last trainee finishes) is drawn before it has had a single update, so its first frame shows half-prepared content. When a dialog closes, the screen underneath is drawn for a frame before it has read the dialog's answer. Every screen on the stack should be drawn bottom to top, each only once it has been updated. There should also be a way to bring an existing screen back to the top without re-initialising it.

Today the manager's Update only advances each SubForm's loopCounter_ and then defers to base.Update, and drawing is left entirely to the base class. Nothing records which forms were pushed during this update. So a form pushed from inside another form's Update, or from game logic such as a finished work task, is probably drawn on the same frame with none of its Update-time setup done. The reverse case has the same cause. When the top form pops itself, the form revealed beneath it gets no Update before the draw, so it cannot react to the result yet.

I will override Push so that, while an update is running, each pushed form goes into a fresh_ list. Draw then walks a snapshot of stack_ from bottom to top and skips fresh forms as well as any form no longer on the stack. While drawing, GetCurrentForm returns the form being drawn, so code that asks "who is current" during Draw gets the right answer. After base.Update, if the original top is gone from the stack and the new top is not fresh, I call DecideKeyState and update the new top. I loop on this, because that form may pop again. I use try/finally so the updating_ and drawing_ flags are reset even when an exception is thrown.

MoveToUp complements MoveToDown: it removes the form and appends it, with no Init. Tests should cover three things. A form pushed during an update is not drawn until the next frame. A form revealed by a pop is updated before the same frame's draw. A chain of pops ends once the top is stable, or when the only forms left were pushed this frame.